The flag that tracks whether the parser is currently inside the [Main] section of the settings file is named `isOk`. That name says nothing about what it stands for, so the section-scanning loop is hard to follow. Give it a name that says what it means, and keep the parsing behaviour exactly as it is.

The loop goes through the trimmed lines one at a time. Any line that contains SEGMENT_NAME sets the flag to true, and the comment there points out that the test is Contains and not equality. Any other line that starts with "[" sets it to false. While the flag is true, the remaining lines are read as values, and each value ends at ";" so an inline comment is dropped. All the flag records is "we are between the [Main] header and the next section header". The name `isOk` suggests a validity or success result, which misleads anyone reading the code.

I am renaming it to `inMainSection` in its declaration and in all three places it is used. No condition or branch order changes. That matters because a line holding both "[" and the segment name still takes the first branch. The flag is a local variable, so nothing outside this method needs to change. The existing parsing tests should still pass as they are, which shows the section handling behaves the same.